The settings value-object class no longer compiles. The bare name `String` is reported as ambiguous, and the casts to `ComponentVO` before writing a component header are rejected as impossible conversions. The build needs to pass again without changing the bytes this class writes.

In writeExternal I write the class id from serializationFactory.getClassIdentifier. When isComponent says that id belongs to a component, I cast the object to ComponentVO, call writeComponentHeader, and then call writeExternal. This happens for _changeNameCost and again for each slotCostInfo. The compiler rejects `(ComponentVO) _changeNameCost` because the declared types are probably classes with no inheritance link to ComponentVO. I can't change the declared field types without affecting the readers, so I cast through object instead. That moves the check to run time. The isComponent guard only lets a component id reach the cast. Still, getClassIdentifier looks up serializationType(), not GetType(), so I'll check that no value reports a component type without actually being one. If it does, the cast now throws at run time rather than failing the build.

The `String` error probably comes from another imported namespace that also declares a String type. Aliasing `String = System.String` fixes it without touching every use. The building class needs the same cast treatment, and many other files need the alias. A test should round-trip settings that contain component and non-component costs and compare the bytes against the current format.